When verification fails during a frame-similarity search, for example because the request names a frame folder that has no frames, the job fails but the verifier's model server keeps running afterward. The model server should be shut down whenever verification ends, whether it succeeds or fails. Otherwise every failed request leaves another model process running and holding resources.

In LogoVerifier, the model is loaded through client.LoadModel, and the candidate count, fanout, resize parameters, chat session and debug arrays are all set up before the try block that wraps the Parallel.ForEachAsync fan-out. The model is probably released only on the success path or in cleanup that is reached after setup completes. If anything throws during setup, or if a frame is missing and the error escapes in an unexpected way, the model server is never stopped. My plan is to declare `ILlmModel? model = null` before a single try, move loading and all setup inside it, and unload the model in the finally block when it is non-null. That is simpler than putting separate cleanup at each place that can fail. I also need to check that the existing GpuManager monitor teardown still runs on every path.

For the test, I'll extend the existing verifier test with a second search that sets verifyResults and points frameInputPath at an empty scratch directory. The results endpoint should return BadRequest. After a short delay, no /proc cmdline should contain the vllmClawG4NVFP426B model path. The check has to catch IOException, because processes can exit while it reads them.